Two kinds of settings in GameOptions have the wrong shape. The queued info and aux texts can only be given a single speed, so their drift direction cannot be tuned from the options. The character body's stun power is a fractional number, although stun power is probably counted in whole steps elsewhere. Both should be tunable in the form the game actually uses, keeping today's defaults.

GameOptions has infoQueueSpeed and auxQueueSpeed as plain floats set to 1. Next to them, the queue offsets (infoQueueFixedOffset, infoQueueRandomOffset and the aux pair) are already Vector2. So a designer can place queued texts in two dimensions but can only scale how fast they move. I am turning both speeds into Vector2 with a default of (0, 1). That is probably the same upward drift as today at the same rate, and it now allows sideways or downward motion too. I chose a Vector2 over adding a separate direction field because it matches the offsets beside it. It also keeps one field per queue.

characterBodyStunPower becomes an int, with 1 as the default, which is the same value as before. The stun code that reads it probably works in whole units, and an int stops designers from entering fractions that would mean nothing there. Every place that reads these three fields still needs a look. Arithmetic that multiplied a float speed into a vector now has to use the components. Stun code that took a float has to accept the int. Serialized scene or prefab values on this component also need a check, since a changed field type may not carry over its old value. A test should confirm that with default options the queued texts move exactly as before, and that body stun applies the same power.